The save/load menu screen still refers to the old GameStateManagement namespace and to SaveLoadManager.WaitForRefresh. The screen-management code now lives under the CalypsoEngine namespace, and the manager's pending-work flag has a new name. The screen needs to build and behave as before.

The screen imports GameStateManagement and, in its input handling, reads SaveLoadManager.WaitForRefresh. While that flag is set, it ignores select, delete and movement. Cancel is checked first, so the player can always back out. The screen-management types, such as the base screen classes and menus, are moving into CalypsoEngine.GameStateManagement. The manager's flag is probably renamed to WaitForActivity to cover any pending save/load work, not only refreshes. Until this screen follows both renames, it probably won't compile. I'll switch the using directive and the flag reference.

I'm not changing behaviour. Cancel stays ahead of the guard, and the guard still wraps the counting of SaveGameDescriptions and the other actions. I'll also update the comment that names the flag. I should check that other screens and files still using the old namespace or the old flag name are updated too. A test should confirm that input stays blocked while WaitForActivity is true and that cancel still exits.